Gameplay code has no way to show the shared timed progress bar from wherever it runs and then have something happen once the bar completes. The main UI should answer a request that gives an action, a title and a duration. It should play the common progress bar with that title for that time, and run the action only when the bar fills completely. Interactions that need a timed wait, such as gathering or channelling, depend on this.

UIMain currently registers a single UI event in Start, FindWayShow mapped to SetFindWay, and removes it in OnDestroy. Nothing connects a general event to CommonProgressControl, so callers would have to reach into that singleton themselves. I am adding a handler for the ProgressPlay event that takes a System.Action, a string and a float. Routing it through UIEventManager matches how FindWayShow and the other UI events are already raised. I register it in Start and remove it in OnDestroy with the same three generic parameters, because a mismatch would probably leave a stale delegate behind after UIMain is destroyed.

The handler calls CommonProgressControl.instance.ProgressActive with the time, the title and a bool callback. The action runs only when that callback reports true, so a bar that is interrupted or cancelled does nothing. A null action would throw at that point; I still need to look at whether callers might send one. A test should show that the action runs after a full bar, does not run when the bar is aborted, and that the event stops being handled once UIMain is destroyed.